The notes list's pull-to-refresh no longer builds because the sync helper it calls has moved. Pull-to-refresh must still bring the latest projects and then the latest notes from the server and redraw the list, so users see current notes.

Today the refresh handler awaits Helpers.SyncHelper.SyncProjects(false) and then Helpers.SyncHelper.SyncNotes(false) before calling PopulateNotes. It runs projects first, presumably so notes can find their projects. SyncHelper now lives directly in the SysaVia.Droid namespace. It keeps awaitable static methods next to the event-based ones. Since this fragment sits in SysaVia.Droid.Fragments, the plain name SyncHelper resolves through the enclosing namespace. The Helpers. qualifier probably points into SysaVia.Droid.Helpers, which no longer has the class, so I drop the qualifier rather than spell out the full namespace. The call order and the false arguments stay exactly as they are.

The using lines for SysaVia.Helpers and Activities.AcceptPrivacyPolicy look unused after this, so I remove them. I still need to check that nothing else in the file relies on them. SysaVia.Droid.Helpers stays, because other helpers come from it. Other callers of the old location probably need the same fix.

Offline, the helper is meant to leave the local copy untouched and not throw, so PopulateNotes should still redraw the stored notes. A test should show that a refresh leaves the user's synced notes and their projects in local storage, similar to the existing hours pull-to-refresh test.